Error codes are written as bare integers all over the client. 999 marks client-side "no data" or forced-stop errors, and 401, 403, 500 and 502 are HTTP statuses that the login views switch on. Nothing ties these numbers together. A typo or a later change to one value would silently break the matching between where an error is raised and where it is handled, such as the login view's special case for 999. The codes should have one named definition, and every place that raises or matches an error should refer to it.

In this class every synthetic HttpError carries the literal 999. That covers the empty-catalog case for a Normal load, the cache-only case with no downloaded data, the offline case with no cache, and the unrecoverable data exception. Elsewhere the same 999 is produced by the downloader's forced-stop timeout, and the login view checks for it to build a custom server error. The link between the producer and that consumer is only that two people typed the same number.

ServerErrorMessages already collects the server error data, so I'm putting named constants there: NoDataErrorCode for 999, plus NotAuthorizedErrorCode, ForbiddenErrorCode, ServerErrorCode and BadServerErrorCode for the HTTP codes. Their values have to stay exactly as they are today. Anything cached, logged or compared against the raw numbers must keep working, so this is a rename only and behaviour does not change. I'll make them const rather than static readonly, because the login view uses them as switch case labels, and those have to be compile-time constants. I'm not using an enum, because ErrorCode and the ServerErrorData constructor take plain ints, and an enum would force casts at every call site.

Every site that uses the raw number changes with this file. That includes the downloader, InternetLoginView, LoginAlternateView, PasscodeView, ServerAPI's empty-login 401, and probably the default messages registered inside ServerErrorMessages itself. A grep for remaining 999 and 401 literals is still needed. A test should check that each constant equals its old literal, and that an error raised with NoDataErrorCode still reaches the custom-message branch in the login view.